The temperature dispatch still assigns a bare 15 as the status that marks a reading as failed. Readers have to guess what 15 means, and it can drift from the shared definition. The failure status should be expressed by its shared name so the intent is clear and consistent.

In the temperature dispatch, the status first goes through G.ConvertDrPidStatusToMvTempStatus. Then any reading below 0.001, zero and negatives included, is replaced by 77.77, and the status is forced to the literal 15. The inline comment says this is meant to show square brackets on the 6000, and the block comment above also refers to "status 15". Elsewhere the same cleanup is under way: state values like -1, 5, 37 and 38 become named members of G, such as DrServiceStoppedId, StandbyId, HighTempControlId and HighTempId. This spot still uses a magic number, so I replace 15 with G.SYS_TEMP_FAILURE and reword the comment to match.

I keep the threshold, the 77.77 substitute, and the order that has conversion run before the override exactly as they are. Only the spelling of the status changes. I should check that G.SYS_TEMP_FAILURE really equals 15, so that behaviour stays the same. A test could feed a zero or negative temperature and assert that the dispatched status equals G.SYS_TEMP_FAILURE and the temperature is 77.77.